The shared property that holds the application's display title is misspelled as `ToolTile` on `CToolDetails`, and a per-file property holding a PST's accepted password is awkwardly named `Passwordnew`. Both names are misleading to anyone reading or extending the code. They should read as "title" and "password" everywhere they are used: window titles, message box captions, the license dialogs, the about window, and the password handling. The app's visible behaviour must not change. This is a naming cleanup to make the code easier to maintain.

Today `CToolDetails.ToolTile` is a static string set to "NorbeFen". It feeds every window title and message box caption. In the license view, it is the caption for the "Please select a valid file path." warnings and for the "License activated successfully" restart prompts, in both activation paths. The name is a typo for "title", and anyone looking for the title property will trip over it. A separate model property, `Passwordnew`, holds the password that the store accepted for a protected PST. The odd suffix suggests there is some other password field, and it is unclear that one exists.

I am renaming the properties outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same value, and every reference already compiles against the definitions, so the compiler will catch any reference I miss. That means updating the definition in `CToolDetails` and each use site. These include the license view's four `MessageBox.Show` calls, the view model's limit-exceeded and conversion-summary boxes (keeping the `?? "NorbeFen"` fallback), the about window title, and the main window's title assignments and exit confirmation. For the password, the model property and the two assignments in the view model change. The stored value and the condition under which it is set stay the same.

I should probably still search XAML bindings and any reflection or string-based lookups for the old names, since the compiler will not flag those. No behaviour changes, so a test only needs to check that the caption and window title still come out as "NorbeFen" and that an accepted password is still stored on the file item.